The air quality surface no longer lines up with the shared playlist and layout enumerations the player uses. Its item-type check still looks for the older OpenWeather air quality type, so playlist items of the current AirQuality type (type parameter 0) are probably not routed to it. Its sensor helper mode and background aspect-ratio values also use old names. The surface should accept the current AirQuality type alongside AirQualityGios, show its sensor readings as a table, and draw its background filling the canvas, matching the other surfaces.

Right now AirQualitySurface builds its AirSensorHelper with ParamAirQuality.Other. IsSupported returns true when the item type is AirQualityGios or AirQualityOpenWeather and PlaylistItemTypeParam is 0. In both background-loading paths it calls backImageAnimator.OpenImage with AspectRatioType.Free and Stretch.UniformToFill. Several sibling surfaces are being moved to the current enum members at the same time: WeatherForecastCurrent becomes WeatherForecast, JsonData becomes WorkSchedule, TitleAndImage becomes ImageAndTitle, and the camera and audio types are renamed. This surface has to follow, or it probably stops matching, and maybe stops compiling against, the shared enums.

The fix is to use the current names and not add any translation layer. AirQualityOpenWeather becomes AirQuality in IsSupported. The Gios branch and the parameter-0 restriction stay as they are, so the other air quality surfaces still get the other parameter values. The helper moves to ParamAirQuality.TableLayout, which I take to be the table presentation this surface draws. That mapping is an inference, so I should check what AirSensorHelper does with each mode. For the background I use AspectRatioType.FILL in both places. That fits the UniformToFill stretch already passed alongside it, and it matches what the weather, text and image-and-title surfaces now pass. Keeping Free would leave this surface as the odd one out, if that member still exists at all.

Other code still needs a look: the playlist loader or editor that writes these type values, any stored playlists that use the old names, and the remaining surfaces I haven't touched. A test should check that IsSupported accepts AirQuality and AirQualityGios with parameter 0, rejects them with parameter 1, and rejects unrelated types. It should also check that a configured background opens with the fill aspect ratio in both code paths.